The food-full and sold-out wrappers pass the native call a single output byte, even though they tell the library it may write up to lMaxSize bytes of reply. This can overrun memory, and the log records only one number instead of the library's text reply. The wrappers should give the library room for its whole reply and log that reply as readable text. Callers should keep working unchanged.

Today food_full_s and food_sold_out_s forward their own out byte szJsOut straight into LibEvtatixAPI, along with lMaxSize. The native side treats that byte as the start of a buffer of up to lMaxSize bytes. Anything past the first byte therefore lands in memory the wrapper never reserved. The second log call prints szJsOut.ToString(), which is only the numeric value of that first byte. The actual JSON-like reply never reaches InterfaceLog. The StringBuilder sb in food_full_s is allocated but not used for any of this.

I plan to allocate a byte array of Math.Max(lMaxSize, 1) and pass out buf[0], so the native call writes into real, correctly sized storage. Math.Max keeps the array from being empty when lMaxSize is zero or negative. I'm deliberately not changing the public out byte signature or the P/Invoke declaration. Switching to byte[] or StringBuilder would be cleaner, but it would ripple into every caller. Instead, szJsOut keeps receiving the first byte as before. For logging I decode the whole buffer with Encoding.Default and trim trailing NULs. If the library fills the buffer without a terminator, the text simply runs to the end of the array. A test should have the native call return a multi-byte reply and check three things: the log contains the full text, szJsOut equals its first byte, and the return code passes through unchanged.